When a reply arrives only on the last allowed read attempt, SendData treats the link as lost and throws that valid reply away. A reply that does arrive should be kept. Only a read that ends empty should mark the connection as dropped, and the summary comment should describe this accurately.

The read loop in SendData runs while strRetv == "" && ANum < 5. It ends either when a non-empty reply arrives or when ANum reaches 5. The check after the loop then tests ANum >= 5, and if that is true it sets _Connect to 0. That is wrong for one case. If the fifth read brings back a real reply, ANum is 5 anyway, so _Connect drops to 0 and the reply is probably lost as "". The loop counter cannot tell "gave up" from "succeeded on the last try". What actually says whether the exchange failed is the reply itself, so I will test strRetv == "" instead.

The same check also covers the read-exception path. If the catch leaves the loop with strRetv still empty, it now marks the link down even when ANum is below 5. I still need to look at that catch to confirm it really leaves the loop and does not resend. Then I will rewrite the summary to match, since it currently says a read exception sends the command again.

Tests should cover three cases. First, a reply on the fifth read is returned unchanged. Second, five empty reads give "". Third, an exception while reading gives "".